The authorization operations no longer build. CustomApiServerOperations, FilesOperations, RemoteFilesOperations and SpaceWebConnectorsOperations are each declared in two separate files in the same namespace. One file has the static requirement arrays, init-state counters and public accessor properties. The other has the documented requirement definitions. The compiler treats these as duplicate types and duplicate members. Issues, Boards and Datasets have the same problem. I want each operation set to be one type again, with its public accessors unchanged, so the authorization project compiles and callers keep using the same names.

Right now this file declares each operation class as a plain abstract class. Each one has internal static arrays, such as AccessRemoteLocationsRequirements and SpaceWebConnectorsListRequirements, an internal init-state int, and public static properties that return those arrays. The matching files declare non-partial classes with the same names. Two non-partial declarations of one type cannot coexist. Those files probably also declare the same requirement arrays, which would be a second clash once the types are merged. The fix is to mark every declaration of these types partial on both sides. I also drop the array fields from this file so each one is declared only in the other part. The init-state ints and the accessor properties stay here.

I could rename or delete one side instead. But the public property names are what callers use, and the other files hold the documented requirement definitions, so merging keeps both intact. One effect needs care. Because this part is abstract, the whole merged type becomes abstract. I need to check that nothing instantiates these classes. [Serializable] also applies to the whole type. The other parts must sit in exactly the same namespace, Morph.Server.FSLogic.Authorization.Operations, or the partials won't merge. I also need to confirm that each removed field really exists there with a compatible type and the same name, since the properties here still reference them.

The same cleanup is needed elsewhere. IssuesOperations and BoardsOperations lose their duplicated arrays, and BoardsOperations becomes partial. GetBoardSectionDataset is probably declared twice in DatasetsOperations. A test should confirm the project builds. It should also confirm that properties like AccessRemoteLocations and FilesList return the same array instances the setup code fills, so the init-state logic still behaves as before.